In the uninstaller routine that strips our block out of the CAD startup file, the local names key1, key4, key5 and fd1 through fd4 say nothing about what they hold. Readers have to decode each string to know which is the start marker, the command line or the end marker. Please give them meaningful names so the removal check reads clearly, with behaviour left exactly as it is.

The routine builds three strings from dllname and cadCommand: a ";;;[name_START]" marker, a "(command ...)" line and a ";;;[name_END]" marker. It then reads the startup file with Encoding.Default and asks CheckDoc four times whether each of those strings, plus dllname itself, appears. If none do, it shows "제거할자료 없음!" and returns. Nothing here is broken. The trouble is the names. key1, key4 and key5 skip numbers for no visible reason, and fd1 to fd4 hide which lookup each flag belongs to. The existing comment has to explain the test in terms of those opaque names.

I'll rename the strings to startMarker, commandLine and endMarker, and the flags to hasStart, hasDll, hasCommand and hasEnd. I'll also rewrite the comment to use the new names. I'm keeping the four-way condition even though hasDll and hasCommand alone decide it, since commandLine is built from cadCommand rather than dllname. Collapsing it would be a logic change, and this should stay a pure rename. These are locals, so nothing outside the method is affected. The later code that uses key1, key4, key5 or the fd flags still needs a look to update every reference. After that, a build plus a run against a file with and without our block should give identical results.